MobileDeployment's logging at startup relies on an older helper. It should use a standard structured logger instead. When the user has the LogFile setting turned on, log output should go to a dated file in the app's stored folder that rolls over each day. Logging should work the same way across the app.

Right now the MainWindow constructor calls LogHelp.onResume() as its first step, before it touches Global and the rest of startup. I want Serilog to set up the global Log.Logger at that same early point, so that anything logged later in startup already has a sink. I'll put it in a small private static method so the constructor stays readable. It sets the minimum level to Debug. It adds the file sink only when Settings.Default.LogFile is true, and rolls the file daily under App.GetStoredPath(), which probably needs System.IO for Path. If the setting is off, the logger is still created, just with no sink, so calls to Log elsewhere do nothing instead of failing.

I still need to check whether LogHelp is used anywhere else. Other files now import Configuration, so I should probably look at those usings too. A test should confirm that no file is created when LogFile is false, and that a daily-named file appears in the stored path when it is true.